When the cash register is closed, the close records an automatic cash movement for each payment form that still has a balance, and also remembers that movement for the rest of the close. Today it is remembered even when the movement was never registered, for example when the user-logged-in check fails. Later steps then act on a movement that does not exist. Only movements that were actually registered should be tracked.

In the closing loop, `dicSuprimentos.Add(id_forma_recebimento, valorSaldoExecutivo)` runs before `doRegistraSangriaSuprimentoFechamentoCaixa(1, ...)`. That method can return without registering anything. It starts with `VerificaUsuarioLogado(true)`, and it probably has other early exits before it reaches `RegistrarMovimentoNumerario(movimentoNumerario, false)`. Because the method returns nothing, the caller cannot tell whether the movement happened, so the dictionary can hold an entry for a movement that was never made. The cleanest fix would be to have the method return a bool. I'd rather not change its signature, though, because it probably has other callers. Instead I'll add a private static flag, `movimentoNumerarioAutomaticoRegistrado`. The method resets it to false on entry and sets it to true right after `RegistrarMovimentoNumerario` returns. The caller then adds to `dicSuprimentos` only when the flag is true.

If `RegistrarMovimentoNumerario` throws, the flag stays false and the exception still propagates as it does today. The duplicate-key throw from `Dictionary.Add` that the comment warns about is still possible, but now only after a successful registration. A static flag is not safe for concurrent closes, which I assume don't happen here. A test should check two things: a close where the user check fails leaves no entry in `dicSuprimentos`, and a close that registers the movement adds exactly one entry per payment form.